In the 3D pie chart view, the default material's ambient and specular colors look wrong. Slices come out too dark in ambient-lit areas, and the highlights are too bright. The defaults should give a lighter ambient response and a softer specular highlight, so that charts look reasonable without tuning.

The initialisation block sets the backing fields and the native material together. A comment notes this is so the two agree before any property callback runs. Ambient currently defaults to Black, which means the material contributes nothing under ambient light, so unlit faces of slices go nearly black. Specular defaults to LightGray, which gives a harsh highlight. Emissive stays Black and Power stays 5.0. My fix is to change only the default values: ambient becomes LightGray and specular becomes Gray. Each is still written to both m_*Color and mNativeMaterial through ToColor4, so the paired-assignment pattern is kept.

Adjusting the light sources instead would affect every material, so I'm changing the material defaults. Anything that documents or serialises these defaults, such as DefaultValue attributes or ShouldSerialize checks, probably needs to match and still needs a look. A test should check that a freshly constructed material reports LightGray ambient and Gray specular, and that the native material's Ambient and Specular equal ToColor4 of those colors.